A test that exports a diagram to SVG looks for the note text beginning "Custom-drawn graphic". That check is fragile: when the font wraps the note into several lines, the text element no longer reads as one continuous string, so the assertion fails. The test should still find the note however its lines are broken.

Right now the test asks whether any SVG text element's Value starts with "Custom-drawn graphic". If the exporter writes the note as a text element with one tspan per wrapped line, Value concatenates the lines with no separator. Where a break falls inside that phrase, for example between "Custom-drawn" and "graphic", the words run together and the prefix check fails. So whether the test passes depends on where the font happens to break the line, which has nothing to do with what the test is meant to check.

I'll rebuild the visible text instead. For each text element I take its tspan children in order, join their values with a single space, and apply the same StartsWith check. That puts the space back that the wrap removed. This assumes each wrapped line is its own tspan, which probably needs a quick look at the exporter. The rest of the test stays the same: the node and link group counts and the embedded base64 pattern image.